When a property box is reused for a different template without an instance, it keeps showing the instance it held before, and that instance may belong to another template. The box should then show only the template, unless its old instance belongs to that template.

ShowPropertyBox either takes the grid it is given or makes a new one, then calls grid.Show(template, instance ?? grid.Grid.Instance). When no instance is passed, it falls back to whatever instance the grid last showed. That fallback makes sense when the same template is shown again, because the user keeps the instance they were looking at. When the grid is handed a different template, though, the leftover instance has nothing to do with the new one, and the box pairs a template with a foreign instance.

I keep the fallback but guard it. I read grid.Grid.Instance into a local and reuse it only when it is non-null and its tpl equals the template being shown. Otherwise I pass null. An explicit instance still wins. I could clear the instance wherever the grid gets re-targeted, but checking here keeps the rule in one spot. I also update the doc comment to match. A test should show template A with an instance, then template B with none, and expect a null instance. Showing A again with no instance should keep A's instance.